The app tests sign users in and out through several separate helpers. Steps, ViewDriver and KycSteps each have their own SignIn/SignOut, and these can behave differently. One shared way to sign in and out on the app fixture is wanted, so every test resets authorization the same way.

In this file, the password-recovery tests sign out first if SystemResources.Resources.IsAuthorized is true. The later test, after dave signs in and the authorization wait passes, also signs out. Both call Steps.SignOut(app). Other test classes do the same through ViewDriver.SignOut or through KycSteps' SignOut extension on AppFixture. That gives three near-duplicates, and they probably drift apart in how they wait for the app to start or for the user id to clear. KycSteps already defines extension methods on AppFixture. I'd rather keep one pair on the fixture, usable everywhere, than choose one static helper class and keep passing app into it.

So these call sites become app.SignOut(). The Steps and ViewDriver helpers are deleted, and the KycSteps versions move to a shared place. It still needs checking that the shared SignOut is a no-op when nobody is signed in, because the recovery test guards the call but other callers don't. The existing tests should still pass, which does not show the shared sign-out leaves the app unauthorized before the next test signs in, since the shared SignIn signs out first itself.